The image-producing helpers have no regression tests in LayoutImageTests: the block-preview routines that return a bitmap for a named block or for a model-space region, the routine that snapshots a list of entities, and the DWG-to-BMP export. If any of them breaks, nothing catches it. I want tests that pin their observable behaviour. Bitmaps must come back at the requested size, and missing blocks or invalid owners must give nothing. Each entity must be snapshotted once, and the user's view and background must be left as they were. The export must write the file only when overwriting is allowed or the file is not there yet.

The test class already builds a TestDrawing from Drawing and runs code against a live document through WithDocument. I can reuse that for the new tests, with no new fixture. The gap is that the preview and export routines are not tested here. They are exactly the kind of code that quietly changes output size or leaves the graphics view in a different state, so the tests should assert outcomes the user would notice, not internals.

For TORTERIOAcBlockPreview.getImage there are two overloads. The name-based one should return a bitmap of exactly the requested Size, here 64 by 48, for the blocks the fixture holds ("Door", "Site"). It should return Nothing for a block that does not exist. The region overload takes the model-space id from TORTERIOAcTools.getModelSpaceID, two corners, a size and a collection of layers to leave out. Passing the "Hidden" layer exercises that path, and the result should be 200 by 100. Passing the layer table id, which is not a block record, should give Nothing rather than throw. I am probably relying on getImage checking the owner type. If it does not, the test will show it.

getImages is the trickier one. It takes a list of entities that may hold Nothing and duplicates, and returns a dictionary keyed by entity. I want to confirm three things. Keys come out once each, in first-seen order. The Nothing entry is skipped. The view is restored afterwards. So I set the Gs view to a known target and field size before the call, then check that Target and FieldWidth are unchanged and that the device background is white again, even though I asked for black snapshots. I check the black by reading pixel (0,0) of a shot. The shot size I expect is 800 by 600, not the 10 by 10 I pass in. That suggests getImages renders at a fixed device size, which I should confirm against the implementation rather than assume. I fetch the entities inside a transaction with ModelEntities and take two, so the test does not depend on entity count.

For TORTERIOAcadTools_DwgToImage.DwgToBMP I write to a file under d.Root. The first call has overwrite True and should report True. The second call has overwrite False and should report False, since the file now exists. Afterwards the file must load as a 120 by 80 bitmap. I read it outside WithDocument and dispose it, so the file handle does not outlive the TestDrawing cleanup.

I do not expect to change other files beyond maybe the imports for Teigha geometry, Drawing and IO, which the existing tests likely already have. The tests should stay deterministic: fixed sizes, fixed view, no dependence on rendering detail beyond one background pixel.